The library's enums carry duplicate alias names for the same values, such as EditorMode.Add for Insert and STORE/Refresh for Commited. This makes the code inconsistent and confusing. One canonical name per value is wanted, and every use must be updated so the project still builds and behaves the same.

This file checks whether an entry's date falls in a closed accounting period. It does that by month, and separately by quarter through Utils.MonthToQuarter. When the period is closed and EditorMode is EditorMode.Add, it aborts with a Polish message saying an entry cannot be added to a closed month or quarter. Add is only an alias of Insert in the EditorMode enum. Now that the aliases are being dropped from the enum, this reference will no longer compile, so both comparisons have to use EditorMode.Insert. The behaviour stays identical because Add and Insert have always been the same value.

The same cleanup reaches other places. STORE becomes Commited in the mail sender and its tests. AccessEngine and Microsoft_Access become MicrosoftAccessDAO. EditorFieldType.Text becomes String. I still need to search for any remaining alias uses, including Browser, MySql, Money and Check. The existing tests that assert EditorMode.Commited cover the rename. The closed-period abort on insert is probably worth a test too.